PlayerController has some clutter: two permission shorthand constants that nothing uses, and a single-use temporary in the footstep noise check. These probably trigger unused-symbol warnings and make the code harder to read. Tidy them up without changing how footstep noise or network permissions behave.

The class declares the constants R and O as aliases for the Everyone read permission and the Owner write permission. The replicated fields like DisplayName spell out NetworkVariableWritePermission.Owner in full and don't use the aliases. I should search the rest of the file to confirm nothing else refers to R or O. If nothing does, the constants are dead and I can delete them without any other edit. If a field does use them, I'll write the full enum name there instead.

In the footstep section, speed2 holds acc.magnitude and is read once, in the grounded, speed-above-1, not-crouching and step-timer condition. I'll inline acc.magnitude into that condition and keep the comparison against 1f exactly as it is. The step intervals of .40f and .6f and the noise radii of 7f and 2.5f stay the same. A quick check should confirm that walking and running still emit NoiseRpc at the same rate and radius, and that crouching still emits nothing.